In the branch of the placement code that handles VenusFlyTrap, the local variable holding the new VenusFlytrap is called `ai`. That name is vague and does not match its type or what it holds. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

When an item's PlaceableType is VenusFlyTrap, the code builds a VenusFlytrap from the timer factory, the monkey factory, the item's transform, its Animator, a 3D audio source and the flytrap audio clip. It stores the result in a local named `ai`, then passes that local to `_hookFactory.Create` along with the item's GameObject. The comment above says the AI needs the monkey, which may be why the generic name was chosen. Still, `ai` tells the reader nothing about which object it is, and the name sits oddly next to the type it holds.

I'll rename the local to `flytrap` and update its one use in the `_hookFactory.Create` call. Because the variable is local to this block, nothing else in the file or the project has to change. The constructor arguments and the order of calls stay the same, so behaviour is untouched. A compile check is enough, and any existing placement tests should pass unchanged.